The game-mode service exposes its accessor for the current mode under an opaque name, `mbq`. Its listener registration methods are similarly named `mbn` and `mbo`. Every caller, including the room locator's challenge, ranked and team-deathmatch checks and the platoon invite presenter, reads as noise. It is hard to tell at a glance that these calls ask "which game mode is selected?" We want the service's members to carry descriptive names so that matchmaking and invite code explains itself. Behaviour must stay exactly the same.

In the room locator, `ModeProvider.mbq()` shows up in several places. It picks the mode passed to `GetTeamDeathmatchRoom` and serves as the fallback for `onResult` when no assigned room is found. It seeds `currentGameMode` before the room listing, feeds `IsGameMode` when deciding whether to leave a room, and is compared against `GameModeType.Challenge` and `GameModeType.Ranked` in `ShouldJoinChallengeRoom` and `ShouldJoinRankRoom`. From these uses it plainly returns the currently selected `GameModeType`. The platoon invite presenter uses the same accessor, plus `mbn` and `mbo` to add and remove an `Action<GameModeType>` change listener.

I'll rename the accessor to `GetGameMode` and the listener pair to `AddGameModeChangedListener` and `RemoveGameModeChangedListener`. I'll do it on the declaring interface and implementation and update every call site in the same change so the project still compiles. A thin forwarding alias would keep the old names alive, but that just leaves the confusing surface in place. A straight rename is mechanical, and the compiler catches any missed caller. Other unclear members nearby, such as `ege` and `gbo`, are a separate concern, and I'm leaving them alone here.

Nothing about evaluation order changes. The team-deathmatch branch still calls the accessor once for the lookup and again for the fallback only when no assigned room is found, exactly as before. The locator's logic needs no rewrite. Any test should pin that `ShouldJoinChallengeRoom` and `ShouldJoinRankRoom` still return true only for their matching mode. It should also check that the listing fallback returns the provider's mode when no room matches.